Several Helper utilities are awkward to call. IsPathBlocked makes every caller spell out all its boolean flags, even though most calls use the same settings. IsInGameScene demands a Transform that it never reads. Square can only be called in the static form Helper.Square(x). Call sites across the AI and gameplay code end up long and noisy. I want these helpers callable with only the arguments that matter, and Square usable as x.Square(). Existing calls must keep their current behaviour.

Right now the short IsPathBlocked overload has five required flags and only logDebug is optional. The overload with out NavMeshHit and out collisionPosition also requires includePhysicalBreakableGPE. I will give the short overload defaults matching what I expect most callers pass: checkPhysicCollisions true, includeFly false, includeEdges true, includeBreakableGpe false and includePhysicalBreakableGPE false. On the out overload I will default only includePhysicalBreakableGPE to false, so a call with four flags binds there. That overload still needs its two out arguments, so it cannot be confused with the short one. Any call that passes every flag positionally keeps its meaning, because every argument it gives still lands on the same parameter. IsInGameScene's own summary says t is not read, so defaulting it to null changes nothing. Making Square an extension on float keeps Helper.Square(x) valid and also allows x.Square(). Its body stays v * v.

What else needs attention: some callers of IsPathPhysicallyBlocked use an untyped discard (out _ or out var _). That is probably ambiguous once the overload set is in play, so I will write out Vector3 _ at those sites. The exact overloads of IsPathPhysicallyBlocked still need a look. A test should check three things. IsPathBlocked(a, b) should give the same result as the call with the explicit defaults. The extension and static forms of Square should agree. IsInGameScene() should match IsInGameScene(someTransform).